Read_JobworkNewFOrDirectNew leaves its data reader open whenever an error is thrown while reading job work rows, which can tie up the connection for later calls. Also, when neither an Id nor a job id is supplied, it still runs the query. The method should always release the reader, and should return an empty list without querying when there is nothing to filter on.

Right now the MySqlDataReader is declared inside the try and closed only by the dr.Close() just before return list. If anything fails inside the long row-mapping loop, control jumps to the catch and the reader is never closed. With ConnectForReader handing out the connection, an open reader probably blocks further commands on it. I'll move the declaration above the try, initialised to null, so the catch can see it. There I'll close it only when it is non-null and not already IsClosed, because the failure may happen before a reader exists. I'll leave the logging text and the rest of the catch as they are. A finally block would also work, but the success path already closes the reader, so a guarded close in the catch is the smaller change.

Separately, if BuildInParameters added nothing to parameters, the query would run without the IN filters the caller intended. So I'll return the empty list before building the command. Whether cn is closed on that early return still needs a look. Tests should cover that an exception during reading leaves no open reader, and that empty Id and JID return an empty list without executing the command.